Opening the release window, for example to release subscription invoices as a batch, currently fails. The shared helper members it relies on are still stubs that throw "not implemented": the default spool output type, the two-tier release setting, the e-delivery switch and folder, the release-date check against the sales ledger's open period, and the logging of release alerts. These need to read the company's SOP preferences, delegate the date check to the ledger, and record alerts, so that a release can run end to end.

Right now SpoolOutputType, Using2Tier, eDeliveryActivated, eDeliveryFolder, CheckFinancialDate and SaveSOP_Errors all throw NotImplementedException tagged "SOP_Release". The release control reaches for them as soon as it prepares or runs a release. So the subscription-batch flow, where I set cboType and click btnRelease, dies before any invoice is written. I am moving these members into the release region, next to TransactionDate, and giving them real bodies. The throwing stubs go away so nothing is declared twice.

Four of the members are settings in SOP_Prefers for the current company: SpoolType, PrintPickOnRelease, eDelivery and eDelvFolder. Rather than repeat the query four times, I am adding a small SopPrefer(field) helper. It selects the one column for SopCompany with LIMIT 1, and each member passes the result through ToInteger, ToBoolean or SopText. Those converters should cope with a missing row or a null, probably giving 0, false or an empty string, so a company with no preferences row still releases. CheckFinancialDate simply forwards to ACCOUNT.CheckFinancialDate, because the open-period rule belongs to the ledger and should not be copied here. SaveSOP_Errors inserts into SOP_Errors with the company, the code as an integer, the description (empty if null), NOW() and the current USERID (empty if null). It returns true when a row is written.

The PaperTypes renumbering belongs to the same effort, since spooling and doc types must agree on numbers. The test should pin the outcome. SUB1 and SUB2 become DocType 1 invoices in one batch. CUST1's order stays Active. The batch then appears on the subscriptions' batch tab and can be deleted.